Enemy state handling is hard to read and fragile because most code compares raw numbers (0 to 8) instead of the named states the enemy state enum already defines. The state switches, the initial state an enemy is given, the vision checks and the player weapon and skill hit checks all rely on magic numbers, and a doc comment warns the enum must never be renumbered because of them. I want these places to refer to the named states, with behaviour exactly unchanged, so the code says what it means and a renumbering mistake is less likely.

The enemy controller keeps its current state as an int and exposes it through GetState and SetState. An enemyStateEnum with Move, Attack, Hurt, Die, Fly, Idle, Patrol, Monitor and FullHurt already exists, but the per-frame switch in Update, the switch that applies a new state, and init (which calls SetState(0) with the intended name only in a trailing comment) all use bare numbers. Outside the controller, EnemyVision switches on GetState with numeric cases, PlayerWeapon skips damage when the state equals 3 or 4 (or 2, 3 or 4 in the second handler), and Skill_01 skips the hit effect for states 2, 3 and 4. The enum's own doc comment records the problem: its values are frozen because these sites compare raw ints.

The cause is simply that the enum is not used at most of the comparison points. Each number has to be decoded against the enum or against Chinese and English inline comments such as "case 3://die", and those comments can drift from the values. So the fix is to replace every literal with the matching enum member cast to int, keeping 0 as Move, 1 Attack, 2 Hurt, 3 Die, 4 Fly, 5 Idle, 6 Patrol, 7 Monitor, 8 FullHurt.

I could instead change the stored state and the GetState/SetState/ChangeState signatures to take the enum type. That would be cleaner, but it touches every caller and every prefab or script passing ints, and is a larger behavioural risk. Casting in the case labels is a constant expression in C#, so switch statements remain valid, the public int API stays put, and the change is purely textual. I will do the cast approach now and leave the type change for later.

Not every raw comparison goes away in this pass. EnemyWeapon probably still compares GetState with literal ints; that still needs a look, and until it is converted the numbering constraint remains real. So rather than deleting the doc comment I will narrow it to name EnemyWeapon as the remaining reason the values must not be renumbered. In Skill_01 the explanatory comment mentions "states 2, 3 or 4"; I will reword it to hurt, dead or flying enemies, keeping the note that damage is still applied to them.

Edge cases are mostly about preserving quirks exactly. In EnemyVision the Move case contains a check for Hurt or Fly that can never be true inside that case; I keep it as is, since this is only a naming change. EnemyVision also has no cases for Fly, Patrol or FullHurt, so those fall to default and return, and that must stay identical. The default branches in the controller switches stay untouched, and the order of conditions in PlayerWeapon and Skill_01 is kept so nothing short-circuits differently. The inline Chinese comments on the second switch can stay alongside the enum names.

For verification, what should be pinned down is that behaviour is byte-for-byte the same: an enemy set up through init starts in Move; each state value dispatches to the same Behavior method in Update and applies the same rigidbody constraints and side effects when entered; EnemyVision returns or breaks for the same states; PlayerWeapon still ignores Die and Fly in the first handler and Hurt, Die and Fly in the second; and Skill_01 still spawns the hit effect only outside Hurt, Die and Fly while still applying damage.